When a lookup table D is supplied, 16-bit samples with the high bit set, which are stored in a signed short buffer, index the table with a negative value and fail instead of mapping. Every sample value should map through D by its unsigned 16-bit value.

In the else branch, which is probably the path where a lookup table D is present, the code reads pixels[offset * 1 + k] and uses that value directly as the index into D. It does this for the replicated gray channel M[0..2], for M[3], and for the N extra channels in M[4 + i]. If pixels holds shorts, as the comment about the raw short value implies, any sample of 0x8000 or above becomes a negative index. That probably throws an out-of-range exception rather than picking the entry the sample stands for. The other branch already treats samples as ushort, because the sibling code casts (ushort)pixels[...] before scaling.

The fix is to cast each sample to ushort before it indexes D, at all three index sites, and to update the comment. I am not masking with 0xFFFF or widening the table, because the cast matches the style the code already uses. A companion loop elsewhere has the same D[pixels[offset++]] pattern, so it needs the same cast. A test should feed samples such as 0x8000 and 0xFFFF through a table of full 16-bit length. It should check that M gets D's entries for those values and that small values map as before.